The export type for a whole-channel export is called "Complete" in code, while file names, templates and import modes all call it "Full". The type should be named Full throughout, so the code reads consistently and the catalog import still behaves correctly for full and incremental exports.

This endpoint builds the catalog import options from `routeContext.ExportType`. When the type equals `ExportTypes.Complete`, it switches `ImportMode` from Incremental to Full and sets `ImportSchemaChanges` to true. Every other type imports incrementally with `AddAndUpdate`. I want the enum member named `Full` instead. A rename breaks every comparison against the old member, so this file has to follow. So do the processors that pick the template, log never-synchronized channels, and build the "Full"/"Incremental" file labels.

I could keep `Complete` as an obsolete alias to soften the change. I would rather have one name and let the compiler find every reference. Nearby comments still say "Complete" and probably need a look.

I am also pinning `CatalogContext` to `CommerceServer.Core.Catalog` with a using alias. The simple name is probably ambiguous with another type now in scope, and the alias settles that without changing each use.

A test should pin down two cases. A Full export gives `ImportMode.Full` with schema changes imported. Any other type gives Incremental without schema changes. In both cases the operation should stay `AddAndUpdate`.